When a waiver PDF fails to download, for example because the connection drops mid-transfer, the app gets stuck: later taps on a waiver do nothing and no error is shown. A failed download should tell the user something went wrong and allow another try.

Today the tap handler checks the connection, returns early when `Downloading` is set, sets the flag and fetches a URI. The flag is cleared only after the viewer opens or when no URI comes back. If `DownloadFileTaskAsync` throws, for instance from `GetStreamAsync` or while writing the file, the exception escapes the handler. `Downloading` stays true, so every later tap is ignored for the rest of the session. The method also creates an `HttpClient` and never disposes it.

I wrap the download call in a try/catch. On failure I call `App.SomethingWentWrong()` and reset `Downloading`. I catch here rather than inside `DownloadFileTaskAsync` because the handler owns the flag and the user-facing message, and the helper can stay a plain download. I also put the client in a `using` declaration. The old comment about when the flag is cleared needs to include the failure path. A test should cut the network or make the download fail, expect the error message, then tap again and see a fresh attempt start.